Copying or moving a channel into another group lets through a channel whose title or article URL already exists in the destination. It is stopped only when both match. The message already says "Channel Name or link url already exist". Either match should block the copy or move and show that message. Otherwise a group ends up with two channels of the same name or two copies of one feed.

Right now the copy/move path loads the destination's summary with xmlDocDest.Load and looks for a duplicate with an XPath of the form //channel[title='…' and articleUrl='…']. So a node counts as a duplicate only when both fields match. A destination that already holds "Alpha" with a different URL accepts a second "Alpha", which clashes with the message shown to the user. The fix is to change the predicate to "or", so a match on either title or articleUrl stops the operation. Both values still go through ClassFileName.FnRemoveSingleCode as before. No self-exclusion is needed here, unlike the edit-properties dialog, which also changes to "or" but adds title!= for the channel's current name. The channel being copied is never in the destination group yet.

A test should copy "Alpha" into a group that already has an "Alpha" with another URL. It should see the "already exist" message and find the destination's summary unchanged. A normal copy to a clean group must still succeed.